The key-drawing code carries dead locals. One is a width that is computed but never read. Another is a red "disabled" brush that is declared and never used. They add compiler warnings and mislead readers. Remove the clutter without changing how keys render.

In the key painting routine, zWidth is computed as vWidth - vIconWidth - vRightPos. Nothing reads it, because the content rectangle repeats that same expression inline when rContent is built. Inside the rContent block, s_ForeColor_Disable is set to System.Drawing.Brushes.Red and is never referenced. The actual fill uses vForeBrush, a LinearGradientBrush with identical start and end colours from k.ForeColor. Both locals are noise. The red brush also hints at a disabled-colour feature that does not exist.

I could route rContent through zWidth instead of deleting it. But the inline expression already reads clearly, and keeping a second name adds nothing. Dropping both locals changes no behaviour. Brushes.Red is a shared stock brush that is never disposed here, so removing it has no side effects. The same kind of tidy-up applies to the redundant Padding initialisation in the border setters elsewhere. A rendering check only needs to confirm that key output is unchanged and that the unused-variable warnings are gone.